In the lubricator view model, the handler attached to CommunicationManager's LubricatorBroadcastReceived event is named as if it handled a "discovered" event. That misleads anyone reading or wiring up the code. The handler's name should match the event it serves, so subscriptions and unsubscriptions are easy to check. Behaviour must stay exactly the same. This is part of a naming cleanup across the view models.

The view model subscribes Instance_LubricatorDiscovered to CommunicationManager.Instance.LubricatorBroadcastReceived. It first removes the handler and then adds it, so the same instance never registers it twice. When Shared_LubricatorChanged sees a LubricatorChangeType.Delete, it unsubscribes the handler along with the LubricatorChanged and ConnectionChanged handlers. The handler takes a LubricatorBroadcastData and checks whether its LubricatorId equals this item's Id. So it reacts to broadcasts, not to discovery, and the name is simply wrong. The other handlers already follow the Instance_<EventName> pattern, such as Instance_ConnectionChanged, so I am renaming it to Instance_LubricatorBroadcastReceived to match. Writing a lambda instead would break the -=/+= pairing, because a new lambda is a new delegate and the unsubscribe would never match it.

Every reference has to change together: the subscribe pair, the unsubscribe in the Delete branch, and the method declaration. If one is missed, the build fails. Worse, a mismatch between += and -= could leave a stale subscription that keeps the view model alive and reacting after the lubricator is deleted. The handler is private, so nothing outside this class should refer to it, though a search across the project is cheap. The signature and body stay the same. A test should raise LubricatorBroadcastReceived with a matching and a non-matching LubricatorId and check that only the matching one is handled. After a Delete change, the event should no longer reach the handler.